In the record list page's code-behind, a local variable named `str` holds the URL-encoded form of the hidden path value. Its vague name makes the later empty-check that disables `LinkShow` hard to follow. I want a descriptive name, with no change in behavior, to match the cleanup across other pages.

Right now the handler reads `HidPath.Value` into `filename`, replaces backslashes with forward slashes, and URL-encodes the result into `str`. A little further down, `if (str == "")` decides whether `LinkShow` gets its text HTML-decoded through `HtmlEcodeToText` and is disabled. The name `str` says nothing about what the value holds, and two other pages use it just as loosely. That is the whole problem. I'm renaming it `encodedPath` because the value really is an encoded path.

I'll leave the logic alone. The encoding call, the modal dialog calls and the empty-string comparison all stay exactly as they are. Only the declaration and the one read site change. I should still search the method for any other use of `str` so nothing is left pointing at the old name. The sibling pages get the same treatment with their own names (`message`, `editUrl`, and the renamed grid controls). A test only needs to confirm that when `HidPath.Value` is empty, `LinkShow` still ends up disabled.